The config report classes in OnGuardMigrationWizard.Utilities.ConfigReport still depend on WPF (System.Windows and System.Windows.Documents) just to hand a FlowDocument to the report page. The report logic should be free of any UI framework, and the report should remain available as text or RTF and as a saved file.

Right now each report class builds its content through `_document` (Heading, Item) and then offers a `Document` property returning `_document.ToFlowDocument()`. The document class itself owns `ToFlowDocument()`, which creates a FlowDocument, wraps the ASCII bytes of `ToString()` in a MemoryStream, and loads them through a TextRange using DataFormats.Rtf. That one method is why `System.Windows.Documents` is imported throughout this utilities namespace, and `System.Windows` in the document class. `ToString()` and `Save(path)` already carry the report content without any WPF types.

I am removing `ToFlowDocument()` along with the `Document` property in each report class, and then the WPF usings. I'm not moving the conversion into another helper inside this namespace, because that would keep the dependency in place. The report page probably reads `Document` and will need its own RTF-to-FlowDocument load, so every caller still needs a check. A test should confirm that `ToString()` and `Save` output does not change and that this code builds without the WPF references.